ControllerSetup's check that FreeSpace Open is closed duplicates the running-process lookup that Installer already performs with the same rules: a case-insensitive prefix match, with uninspectable processes skipped. Two copies can drift apart. The settings dialog should reuse the installer's logic so both always agree.

Right now EnsureClosed returns early when AutoConfirm has a value. Otherwise it enumerates Process.GetProcesses() itself, matches ProcessName against "fs2_open" with StringComparison.OrdinalIgnoreCase, and treats any process that throws on inspection as not matching. Installer.Running describes the same behaviour in its doc comment: a prefix match where processes that can't be inspected count as not matching. Its body also enumerates processes with Any. So this is the same logic written twice, and only the installer's copy is meant to be the shared one. It is private, which is probably why the dialog inlined its own version.

I'll make Installer.Running internal and have EnsureClosed call it with "fs2_open". The AutoConfirm short-circuit and the exception message stay as they are. I should confirm that Running's comparison really is case-insensitive before swapping, so the "in any case" promise in the summary still holds. A test should check that EnsureClosed still does nothing when AutoConfirm is set, and still throws when a matching process is reported.